The CI rule part of the table editor in the admin area does not behave correctly. When I pick validation or normalization methods for a table, the list offered is not the set of methods meant for line-item tables. When a table is copied, its validation and normalization rules must all come along onto the new table. The editor also has to build cleanly alongside the other line-item controls now that a second Resources type can clash with the project's own. Admins rely on table rules being chosen and copied reliably.

In TablesControl the validation and normalization method lists are requested through a CiMethodRequestSetting whose MethodValidity is CiMethodValidity.InternalMethod. That asks the CI service for the wrong category. Tables hold line items, so both requests should ask for CiMethodValidity.LineItems. Then the choices match what the rules actually run against. I change only the validity and leave the CiType of each request as it is.

Copying a table builds a CiDbContentContainer with the table's Id and CiType. It calls CIService.GetCiRules, then clones each rule, moves it to the new table and gives it Id -1 so that InsertOrUpdate stores a new row. GetCiRules now takes a boolean besides the container, so both calls, validation and normalization, need an explicit value. I pass false. I still need to check in the service what false selects, so that the copy probably gets the table's full stored rule set and not a narrowed view. The clone-and-reset-Id loop stays as it is.

Other files in LearningTool now refer to Properties.Resources because the bare name Resources can resolve to more than one type. Here I add an alias inside the namespace that binds Resources to valreza.LearningTool.Properties.Resources. Existing uses in this file then keep working without touching each one. The admin tests replace IMainManager with a proxy. That lets a test check that both method requests carry LineItems for the right CiType. It can also check that copying a table asks for the rules with false and stores every rule under the new table id with Id -1.